When a VIP level badge set to update itself automatically is destroyed, the VIP manager still holds on to its level-up handler. The destroyed badge stays referenced, and a later level-up runs code against an object that is gone. The badge should stop listening once it is destroyed.

With _autoSet on, the badge sets its level from Brain.instance._vipManagerModel.GetCurrentLevel() and then subscribes an anonymous lambda to _onVipLevelUp. Nothing ever unsubscribes it, and an anonymous lambda can't be removed later anyway. So the model keeps every destroyed badge alive, and each level-up calls SetVipLevelBadge on a dead MonoBehaviour, which probably throws or touches destroyed components. I'll turn the lambda into a named method, OnVipLevelUp(int diff), so the same delegate can be added and then removed in OnDestroy. It still ignores diff and re-reads the current level, as before.

OnDestroy only unsubscribes when _autoSet is set, because only then did it subscribe. It also checks Brain.instance for null, since at scene teardown or app quit Brain may be destroyed first. A test should destroy an auto-set badge, fire a level-up, and confirm no call reaches it. It should also confirm that badges still alive keep updating.